The food task table's trigger setup loop keeps each freshly created task trigger in a local named `data`, which makes it read like a table row rather than an `ITaskTrigger`. It should be renamed so the loop reads clearly, consistent with the rename being done across the other task-table loaders. Behaviour must not change.

The loop walks `TDTaskFoodTable.dataList`, asks the `TaskFactory` singleton to create an `ITaskTrigger` for each row's `taskType`, skips null results, then calls `SetParam` with the row's `iD` and `goal` and adds the trigger to `triggerList`. The local holding the trigger is named `data`, which is easy to confuse with `dataList[i]`, the actual row data sitting right beside it. I'm renaming it to `trigger` to match its type and the list it goes into.

This is a pure rename inside one loop body, so the null check, the arguments passed, and the add order stay exactly as they are. The cook and other task-table loaders have the identical pattern and get the same rename, so the three stay parallel. The loop body is the variable's only scope, so nothing else needs updating. No new test is needed beyond confirming that the same triggers, with the same parameters, still land in `triggerList`.